The JoinToCurrent method in the GeomProxy wrapper names its scene-item parameter pItem. The neighbouring method just above it in the same class uses aItem for the same kind of SceneItemManaged argument. The parameter should follow the aItem convention so the wrapper reads consistently, with no change in behaviour.

JoinToCurrent takes a SceneItemManaged called pItem and a bool bNewItem. When m_pModel is non-null and the item is not empty, it forwards pItem.GetSceneItem() and bNewItem to KC.Exports.kce_Model_joinToCurrent. In this class the "p" prefix marks raw pointers like m_pModel. A managed wrapper object is named aItem elsewhere, for example in the method that calls kce_Model_detach. So pItem wrongly suggests a pointer. I'll rename it to aItem in the signature, the IsEmpty check and the GetSceneItem call, and leave the null guard and the MarshalAs attribute on bNewItem as they are.

Callers that pass the argument by position are unaffected. Any C# caller that uses the named-argument form pItem: would stop compiling, so I still need to search the project for that. There is no behaviour to test beyond the build succeeding. An existing JoinToCurrent test, if there is one, should still pass unchanged.